Calling CheckIfFlowsAreAssignedInColumns with an empty list of data flow IDs sends SQL with an empty IN list to the database, which probably fails or errors. An empty input should simply answer "not assigned" (false), without hitting the database.

Right now CheckIfFlowsAreAssignedInColumns joins dataFlowsIDs with commas and passes the result as the custom IDS parameter, which is spliced into the SQL text. The doc comment already says an empty list gives an empty IN list. With no IDs the statement becomes something like IN (), which most SQL dialects reject. Even where it parses, the answer is already known: no flows means none can be assigned in columns.

I'll check for a zero Count up front and return false before GetCommand is called. That keeps the query untouched and skips a pointless round trip. I'll also update the summary comment to describe the new behaviour. A null list would still throw on Count, as it would have in string.Join, so that stays as it is. A test should pin down that an empty list returns false and runs no command, and that a non-empty list still reaches ExecuteForBoolean as before.